The Excel import has two flaws. Files with uppercase extensions such as "A.XLSX" are not recognised, so no workbook is created. When headers span several rows, the column width is taken from sheet row 0 rather than the real header row, so data columns can be lost or misaligned. Both should work correctly.

In GetDataTableData the column count comes from sheet.GetRow(0).LastCellNum. If headRows is greater than 1, row 0 is the top of a multi-row header, and its width can differ from the table's column count. I'll take the width from the header row, the row just above the first data row, which is startRowIndex - 1. When startRowIndex is 0 there is no header row, so I fall back to row 0 and avoid a negative index. GetRow can still return null if that row is empty. That risk exists today as well and may need a later look.

For the extension, the code takes the text after the last dot and matches it against "xls" and the other cases with case sensitivity, so "A.XLSX" yields edition 0 and CreateWorkBook returns null. Lowercasing with ToLowerInvariant keeps the switch labels as they are and stays independent of culture. I'll update both comments. Tests should check that "A.XLSX" and "b.Xls" produce workbooks, that an unknown extension still gives null, and that a sheet with a two-row header whose widths differ imports every column of the lower header row.